The xLua hotfix hook fields on our protobuf packet classes, such as CS_PacketIAMKARes, are spelled "Hitfix" instead of "Hotfix". The hotfix tooling probably finds these hooks by name. If so, Lua patches can never be installed on these messages: the ctor, property and GetExtensionObject hooks stay null and every accessor falls back to its backing field. Every hook slot and the per-instance state table in these packet classes should follow the standard hotfix naming, so that script patches can reach them again. Behaviour when no patch is installed must stay exactly as it is.

CS_PacketIAMKARes holds one instance LuaTable for script state and a set of static delegate slots. There is one slot for the constructor. There is a getter and a setter slot for each of id1, id2, usersn and level. There is one slot for IExtensible.GetExtensionObject. Each accessor copies its slot into a local. If the slot is non-null, it calls the slot with the state table (and the value or createIfMissing) and returns. Otherwise it reads or writes the backing field. The constructor fills the state table only when the ctor slot is set. All of this logic is correct. The problem is the names: every field is spelled __Hitfix…, and the constructor slot is _c__Hitfix0_ctor.

The delegate types are already __Gen_Hotfix_DelegateN. The rest of the hotfix naming uses "Hotfix", so "Hitfix" looks like a misspelling. The injection side probably locates the static slots reflectively by name, in the _c__Hotfix0_ctor / __Hotfix0_<member> pattern. If that holds, it never finds these fields, and a Lua patch for this class cannot take effect. The result is a silent no-op rather than an error: the packets act as if they were never patched.

I could leave the C# alone and teach the lookup to also accept "Hitfix". That would spread the typo into the tooling and keep two spellings alive. I could also rewrite the accessors to drop the local copy, as CS_PacketFriendAddReq does, but that is a style difference and not the problem. The smallest correct fix is to rename every slot and the state table to the Hotfix spelling and leave the delegate types, the null checks and the control flow untouched.

The fields are private, so no C# caller outside the class can depend on the old names. Things to check:
- Any Lua script or config that refers to the Hitfix spelling by string needs a look.
- Reflection-based code that might expect it needs a look too.
- The comments about usersn and level sharing Delegate78 and Delegate99 still hold, since the types do not change.
- The note that a late-installed patch receives a null table describes existing behaviour. This rename neither fixes nor relies on it.

The same misspelling sits in the sibling packets:
- CS_PacketIAMKAReq
- CS_PacketFriendAddReq, which also has the name property hooks
- CS_PacketMediaListReq

Those need the same rename in the same pass. Otherwise some messages become patchable while others stay inert. I will search the whole project for "Hitfix" so that no class, and no Lua reference, is left with the old spelling.

A test should pin this down in three ways:
- Reflection finds a static field named _c__Hotfix0_ctor, plus __Hotfix0_get_id1 through __Hotfix0_GetExtensionObject, and the instance field __Hotfix_xluaStateTable, on CS_PacketIAMKARes and the other packet classes. No field containing "Hitfix" remains.
- Assigning a delegate to one of the getter slots changes what the property returns, and clearing it restores the backing field value. Likewise, a setter slot, when present, takes the value instead of the backing field.
- With no slots set, a round trip through protobuf-net gives the same id1, id2, usersn and level as before. This shows the unpatched path is unchanged.